The fan/coil operating-point search has three faults. A fin-pitch warning fires for coils that have no tabled fin distance, because a missing entry reads as zero, not -1. When the pad check fails at a higher flow, the search keeps retrying the same midpoint and can use up its passes without ever reporting the failure. And when a surface-reserve error type is set, the search still jumps to the extended bounds. It should give sensible warnings and converge or fail cleanly.

The fin-pitch check only skips the warning when `tempDouble1` equals -1. A missing tabled value probably comes back as 0.0. Then `tempDouble1 / 1000.0 - coil.finPitch` is negative for any positive fin pitch, so warning 9 fires wrongly. I will compare against 0.0 instead. I should confirm that 0.0 is what the lookup gives for a missing entry and that no real table holds zero.

In the pad-validation catch, the handler sets `volumetricFlow_old = minQ` and goes back to `(maxQ + minQ) / 2`. It never lowers `maxQ`, so the next pass tests the same flow, fails the same way and loops. I will set `maxQ` to the failing `volumetricFlow` so the bracket really shrinks toward `minQ`. The handler also has no exit tied to the iteration budget, so the search can run out of passes and leave the real error hidden. I will also rethrow when `k >= maxiter - 1`, so the last pass rethrows the caught exception.

In the branches for `q` and `Q`, the next flow goes to the extended bound whenever `dPfan` and `dPair` suggest an extension. That jump should only happen when `coil.SurfaceReserveErrorType == 0`. Otherwise the low branch moves on to `Q` and the high branch bisects. The extension code above these lines probably needs the same condition, so I still need to check it.

Tests should cover three things. A coil with no tabled fin distance gives no warning. A pad failure at the midpoint lowers `maxQ` and ends either in convergence or in a rethrow within `maxiter`. A nonzero `SurfaceReserveErrorType` never retests `q` or the doubled `maxQ`.